In-cell editing in grid controls has no shared way to show the editor over the active cell. Each grid wires its editor by hand, and the test grid never positions its editor at all. Typing into a cell should open an editor that sits exactly over that cell, takes the focus and commits cleanly.

Right now DailyEntryView shows its `_amountBox` and `_comboBox` through a helper named `bog`, whose meaning is unclear. The test `EditGrid` does the work itself: it assigns `dropDownControl` and adds a hidden editor in its constructor, and its `SetDropped` only sets `dropped` and shows the editor. That editor never gets bounds, so the test can only check `GetActiveSubItem().GetBounds()`, not where the editor actually is. I want one protected method on `DropDownListControl` that does the whole job. It places the editor over the active sub-item, offset by the current item's X and Y. It also adds the editor to `Controls` if it is not already there, shows it, brings it to the front, focuses it and sets `dropped`.

DailyEntryView switches between two editors, so if the grid is already dropped with a different `dropDownControl`, that control has to be hidden first. Calling the method again with the same editor must not add it twice. DailyEntryView should call the new method, and `bog` can probably go, though that still needs a look. The test grid can drop its constructor wiring and just call the method from `SetDropped`. The test should check that after typing '7' the grid is dropped and `Editor.Bounds` equals the cell rectangle (60, 0, 39, item height minus one). It should also check that Return commits "7" and leaves the grid no longer dropped.